The organic layout state exposes its layout graph through an accessor whose name, YgUY, is unclear. Nearly every organic stage and force calls it, including the force applier and the bounds-fitting stage, so anyone reading those stages has to look up the accessor to learn that it simply returns the layout graph. I want this accessor to have a name that says what it returns, with every caller updated to match. Layout behaviour and results must stay exactly the same. The goal is only to make the stages easier to read and maintain.

Right now the layout graph is reached through `OrganicLayoutState.YgUY()`. In this file the force applier's `CreateNodeOrder` calls it twice: once to set `blockSize` to the node count divided by three plus one, and once to `Collect_All_Nodes()`. `BoundsFitStage` calls it in `Apply` before it builds a `LayoutGraphHider`, in `FitIntoBounds` before the empty-graph early return, in the loop that collects node extents through `Egvf`, and in `Scale` before the affine transform is built. The accessor returns the graph and does nothing else, but its name does not say so. That cost shows up at every call site.

I am renaming the accessor to `GetLayoutGraph` and changing every caller, not adding a well-named wrapper next to the old method. A wrapper would leave two names for the same thing, and new code could still pick the unclear one. A straight rename leaves one name and costs nothing at runtime. I am also leaving other unclear names in this area alone for now, such as `Egvf`, `eyE7`, `EyE5` and `IgvV`. Renaming them at the same time would make the change harder to review, and they can be handled separately.

Nothing changes in behaviour. Each call only swaps the accessor name, and the expressions around it stay the same: the `/ 3 + 1` block-size formula, the `Nodes.Count == 0` check, and the min/max extent loop. The state class itself also calls the accessor in `IgvV`, `Mgv4`, the per-axis standard deviation methods, `Initialize` and `BgvI`, so those calls need the new name too. So do the group-preparation stage, the edge repulsion force, the ellipse confinement stage, and the W3 stages, including the `Iterate` abort-controller lookup and `Cleanup`. I will rename the method definition and then let the compiler find any remaining callers. There are probably a few more files that reach the graph through the old name. I should also search for reflection or string-based references, though probably there are none.

A test cannot really pin down a rename beyond the fact that the project builds. What matters is that layouts come out the same. An existing organic layout test, or a simple before-and-after comparison of node positions on a fixed graph, should give identical coordinates. That covers both the bounds-fitting scale and translate path and the node-ordering block size. An empty graph should still return early from `FitIntoBounds` without changing anything.